The grid size, map dimensions and interaction type count are hard-coded as bare numbers in several scripts: 32 units per cell, a 40 by 16 map, and 14 scene item types. If the cell size, map size or set of scene item types ever changes, every copy has to be found and edited by hand. Any missed copy quietly breaks item placement, bomb reach, wire hit checks or the interaction list. These values should come from one shared definition. Scene item behaviour and map generation must stay exactly as they are today.

In ScenesItemEffect, the interaction list is padded to a fixed maxtype of 14. The comment next to it already warns that an enum value of 14 or more would index past the end. The bomb check compares distance against bombRange * 32. The wire check multiplies summed _sizeInGrid heights or widths by 32 and halves the result. OnMove tests moveData.moveType against a literal 0, even though the field is a moveDerection. The same 32 also appears in Pickable.SizeInPixel and in MapRandom's placement, and MapRandom sets limitX = 40 and limitY = 16 in two places. Nothing ties any of these to a single source, so one edit can easily drift from the others.

I'll route them through shared constants on MapGrid: _pixelsToGrid for the cell size, and _mapWidth and _mapHeight for the limits. maxtype will be derived from scenesItemType.Max_Cnt. With that, the padding grows automatically when a type is added, and the past-the-end index the comment warns about goes away as long as Max_Cnt stays the last entry. The "14 entries" wording in that comment will probably need updating too. I prefer named constants over leaving the literals behind local comments, because the comments only document the numbers; they don't keep the copies in sync. For OnMove, comparing against moveDerection.无 keeps behaviour only if 无 has the value 0, so I need to confirm that in the enum.

For behaviour to stay the same, _pixelsToGrid must equal 32, and _mapWidth and _mapHeight must equal 40 and 16. Tests should pin these points. Cell (10, 4) should still land at (320, 128). The default bombRange of 10 should still give a 320-unit radius. SizeInPixel should still be _sizeInGrid * 32. The padded interaction list should have exactly as many entries as the enum's Max_Cnt. Other scripts that still use a literal 32 also need checking.